Some local variables and parameters in the rebar bar type converter have names that say nothing: `ft2` for the bar-type family cast, `cl2` for the composite-level cast, and `obj` and `re` as override parameters. Other parts of the converter call the element `el`, so these names are also inconsistent. Readers have to trace each cast to learn what the variable holds, and the XML param docs repeat the unclear names. I want clearer, consistent names and docs that match them, with no change at all in behaviour.

The family-registration method takes the incoming family type `ft` and casts it with `as` to `REXFamilyType_RebarBarType`, storing the result in `ft2`. When the result is non-null, it builds an `RVTFamilyCompositeLevel<RebarBarType>` child named "RebarElement", adds the child to `CL`, and calls `RegisterCertifiedInIdentityData`. If `addToDict` is set, it also calls `AddFamily2ProjectDictionary`. It returns true in every case. In `GetFTfromCL`, `cl` is cast to `RVTFamilyCompositeLevel<RebarBarType>` as `cl2`, and `cl2` is then dereferenced directly. `GetFamilyName` and `GetMaterial` name their `Element` parameter `obj` and `re` respectively, and their `<param>` tags use those same names. Both methods are stubs that return "" and `EMaterial.UNKNOWN`.

The problem is readability only. `ft2` and `cl2` do not say what the cast produced, and `obj`/`re` do not match `el`, which the converter already uses for the element. I will rename `ft2` to `barTypeFamily`, because it is specifically the bar-type family. I will rename `cl2` to `sysCL`, matching the system-level composite naming I want to use in this converter. The two override parameters become `el`, and their `<param name>` tags change with them so the documentation does not go stale.

I considered going further, for example adding a null check in `GetFTfromCL`, or replacing the `as`/null check with pattern matching. I will not do either. The comments already record the existing behaviour: non-bar-type families still return true, and non-bar-type levels fail on the null cast. Changing that behaviour would belong in a separate, deliberate change. Here the semantics must stay identical, and the nearby comments stay accurate as they are.

All the renamed identifiers are locals or parameters. C# callers are not bound to parameter names unless they use named arguments. That is unlikely for protected overrides, but it is worth a quick search. The base class declarations can keep their own parameter names. No other file needs to change. Because nothing functional moves, the existing tests should pass unchanged. Useful checks would be that a bar-type family still adds exactly one "RebarElement" child and registers identity data, that a dictionary entry appears only when `addToDict` is true, and that a non-bar-type family still returns true without registering anything.